The typed DataTable classes in the Reports and SelectProject data layers keep their row-event handlers in fields with cryptic names such as dj, dl and dm, or cb, cc, cd and ce. Someone reading OnRowChanging or OnRowDeleting cannot tell which event a field serves without tracing it back. Give these handler fields descriptive names that say which table and which row event they belong to, so the code is readable and maintainable. Behaviour must not change.

Right now Rp_RQ_detailsDataTable declares three Rp_RQ_detailsRowChangeEventHandler fields named dj, dl and dm. OnRowChanging invokes dj, OnRowDeleting invokes dl and OnRowDeleted invokes dm. Each override calls the base method, checks its field for null, and raises a new Rp_RQ_detailsRowChangeEvent carrying the row and the action. The names say nothing, so the only way to know the mapping is to read every override. The same pattern shows up in Pr_AddlCostDataTable (j, k, l, m), Pr_InvAddlCostDataTable (cr through cu) and SD_NewInvoiceDataTable (cb through ce).

I'll name each field after the table and the event: Rp_RQ_detailsRowChangingEvent, Rp_RQ_detailsRowDeletingEvent and Rp_RQ_detailsRowDeletedEvent, with the matching names in the other tables. I'm renaming rather than collapsing the fields into a single dispatcher because the overrides already have a clear one-field-per-event shape, and a rename keeps the logic exactly as it is. The main risk is swapping two fields during the rename. Each override has to keep pointing at the event it already raised: Changing stays with Changing, Deleting with Deleting, Deleted with Deleted.

Every other reference to the old names also has to move. That includes the field declaration in the table class, and probably the public event add/remove accessors and the OnRowChanged override elsewhere in the same classes. I still need to check those parts. A test should attach handlers to each event, then change, delete and accept a row, and confirm that each handler fires exactly once with the expected row and action. It should also confirm that nothing fails when no handler is attached.